Some local variables in SimulationLogics have names that say nothing about their role. The loop that adds passive items uses `flag`, and OurAvgLevels uses `num` for the number of team-0 crew it averages over. Readers have to trace the code to learn what these hold. Rename them so their purpose is obvious, and keep behaviour exactly the same.

In the passive-item method, `flag` is set to true when an existing ITEMS entry with category "passive" and a matching index gets the amount added. The loop then breaks, and if nothing matched, a new Item is created. `found` describes that directly. In OurAvgLevels, `num` counts crew whose STATS.TEAM is 0 while `result` sums their AGE. It then serves as both the divide-by-zero guard and the divisor, so `count` fits. These are purely local renames. The comparisons, the break on first match, the early return of 0 when there are no team-0 crew and the integer division all stay as they are. The neighbouring Simulation class is getting the same kind of cleanup.

I am leaving `result` alone. It is already clear enough as the return value, and renaming it would only widen the change. Nothing outside these methods refers to the locals, so no callers need touching. An existing test, if any, should still pass unchanged. Adding to an existing passive item must still update only that one entry, and the average must still be 0 when there is no team-0 crew.